When a token is released from the settings screen, the outcome check uses the wrong error code. A successful release is reported as an error and the wrong branch runs. Real failures with no message of their own look up a fallback message that is not in the dictionary. Success and failure should both be handled and shown correctly.

In the release-token coroutine, the code waits for `RenvetecCloudClient.ReleaseToken` to fill `resultRemoveTokens`. It then treats anything other than `ErrorCode.Unknown` as failure. The shared `ErrorCode` values now seem to be `Success`/`Failed`, and the parent's `ReleaseTokenMsgDictionary` holds `Success`, `TokenNotFound` and `Failed`. So I compare against `ErrorCode.Success`, matching the share-with and get-shares checks.

The fallback for codes not in the dictionary currently indexes `ErrorCode.ApiInternalError`, which is not one of that dictionary's keys. That would probably throw a KeyNotFoundException for an unmapped failure. I switch it to `ErrorCode.Failed`, which the parent does register. I keep the ContainsKey-then-fallback shape rather than a TryGetValue rewrite, so the change stays small, and I leave the comment that names the required key as it is.

I also add the `Button = UnityEngine.UI.Button` alias, as the sibling settings files do, probably to settle an ambiguous `Button` reference. A test should check three things: a `Success` result takes the else branch, a `TokenNotFound` result shows its own message, and an unmapped code shows the `Failed` message without throwing.